The App-side check and screenshot code no longer builds against the current APIs. Calls that create a settings-style label and button resolve `Ui` to the wrong thing. The list-section setup calls no longer match how a section is constructed now. The text-scale check and the playlist screenshots (the drop-position shots and the year-end event list) need to compile and run again. They should produce the same content as before: the same labels, the same section titles and the same part-header flags.

Inside this partial App class, `Ui` is used as the UI state: `Ui.SelectedList`, `Ui.Select(...)` and `Ui.WindowStyle` all go through it. So `Ui.Text(...)` and `Ui.Button(...)` in the text-scale check probably bind to that member rather than to the static helper class that builds controls. I'll fully qualify those two calls as `CuePlayer.App.Ui`. The check needs the real helper because it later reads the button's text as a TextBlock in Content. Renaming the state member would touch far more code, and an alias could still be shadowed by that member. Full qualification removes the doubt at just these two calls.

The section calls used `new ListSection("식전")` and `new ListSection("2부 축하 무대")`, which leaned on a default for the second argument. Other callers now pass `false` explicitly, so the bool is probably required now. I'll pass `false` for the plain sections and keep `true` for the "1부 · 개회식" and "2부 · 만찬" part headers. The meaning stays the same: the ones that were headers stay headers. I'll also write `Core.ListSection` here in case the short name clashes in this file's scope. That is a guess worth checking, but qualifying is harmless.

Nothing else changes. files[3] still starts the section for the drop-position images, and the other sections still land on files[0], files[2] and files[5]. A rerun should confirm that the settings label and button still respond to scale changes, and that the playlist screenshots show the same section rows and header styling as before.